In the wheel-spin script, the private field named Temp says nothing about its role. It is the divisor for wheel rotation while driving, and after a crash it winds down to zero to slow the spin. It should be renamed so the name describes that role. Behaviour must not change.

Right now Temp starts at 5. While CC.once is false, each frame rotates the wheel by PlayerHomove.speed / Temp. Once CC.once is true and Temp is still above 0, each frame drops it by 0.5 and rotates by PlayerHomove.speed / 5 * (Temp / 5), so the spin tapers off. The doc comment already explains this, but a reader of the Update logic has to scroll up to learn what Temp means. The companion speed script has the same problem with its own temp field, and I'm renaming that one too. SpinDivisor names the field for its driving-time use, and that's the use people will read first.

This is a pure rename of a private field. Because it is private, no inspector serialization or outside references probably depend on it, though I'll still search the project to be sure. The constant 5f literals and the decrement logic stay exactly as they are. A test should only confirm identical rotation before and after, including the wind-down reaching 0.